The enemy tests for the Loki dives (the Bombazer and its bomb, a Bombazer killed by a boost, the Laser Brawler's beam, the Dash Pad and the Gravitazer) no longer match the dives the game now produces. They still steer, boost and watch at the frames and lanes of the old dives, so the enemies they expect are somewhere else or arrive at other times. Each test should again put the player in front of its enemy and check the same behaviour: the same kind of hit, speed, kill or approach, with health and screens checked as before.

Each test here builds a script. EnemyTests.Watch logs the named objects over a frame window. Extra "axis" lines press Horizontal or Vertical for one frame to change lane, boost or brake, and "screen" lines capture the HUD. The assertions then read exact positions out of that log. They depend on the frames and lanes the script picks, and on where the level happens to put each enemy. The dives appear to have changed elsewhere, and the same kind of re-aiming is going on in the Crag, Calypso and Centauri enemy tests. So the old frames no longer line up: the Bombazer is no longer waiting in lane 9 near 530, and the boosted one is no longer around 935 at -390.

I could loosen the assertions to ranges, or search for the enemy at run time. That would stop pinning the behaviour the tests exist for: the bomb falling half as fast again as the player, and the Laser Brawler holding its place across the lanes while the beam fires. I would rather keep every behavioural assertion as it is, the step sizes (-2.88, -2, -6, the 20 offset from robot to beam) and the Health 2 screen checks. I only move the watch windows, the steering frames and the absolute coordinates to match where each enemy now shows up. This is the same approach the other enemy test files are taking.

Concretely, for the Bombazer I steer the player over early, around frames 200 to 205, then one lane left at 547. That puts it under the Bombazer, which should now hang at x 1 and y -210, and the bomb and the player's final x follow it to 1. The boost kill moves to a window of 795 to 825, with the boost at 790 and screens at 825 and 860. Its thresholds become -334 for the bomber and -339 for the player. Lane 17 and the health checks stay. The Laser Brawler needs only one lane left at 300. The robot should then sit at 14.7 with the player at 13, and the old triple nudge around 470 to 483 goes away. The Dash Pad gets a lane left at 398 before the existing lane right at 560, which puts pad and player at 17. The Gravitazer window moves to 540 to 760, still every 20 frames, with a lane left at 415. For that one the script has to become a list so the steering can be added.

The edge cases are timing ones. A lane change must finish before the watch window opens, or the first logged x values are mid-move. The boost has to land while the player is still above the bomber, so it dies before the player passes it. The comparisons are strict, and it has to be -339, not -334, that the player is still above at index 4. In the Bombazer test the Health 2 screen must flip between the two captures, so the frames for the screens at 530 and 640 stay as they are.

Nothing else in this file should need changing. The helper calls, the scene names Loki_Space and Loki_Station, and the Magnet option on the boost test stay the same. Whether the Gravitazer's later assertions still hold at the new window still needs a look when I run it, as do the Dash Pad's speed steps at indices 3 and 4.

The tests should still pin the behaviour, not just the numbers. That means the exact lane each enemy holds, the step between two samples, and the moment the player crosses the threshold five below the enemy. The health images must go on and off on the right screens.